The profile-loading code that applies saved settings to switch panels, outputs, virtual outputs, motor controls, the COM management block and the sensor module is cluttered with casts that add nothing. Integer literals are cast to the type they already have, and some profile reads are cast to the type they already return. This noise makes the long assignment blocks harder to scan and hides the casts that do matter, which narrow values to byte. The loading code should read cleanly, with only meaningful conversions left and the same loading behaviour as today.

The profile-loading routine walks sections of eProfile and copies values into SWITCH_PANEL_DATA, OUTPUTS_DATA, VOUTPUTS_DATA, MCONTROL_DATA, COMCONTROL_DATA and SENSOR_MODULE_DATA. Along the way it sets OWNER to 1 before each batch of writes and back to -1 afterwards, and it reads most fields through eProfile.GetValue with the current value as the default. Many of these assignments carry casts that do no work. Examples are (int)1 and (int)-1 on OWNER, (byte)9 and (byte)10 on FUSE_SIZE, an (int) on the COM_ROLE_INDEX read, (double) on the two AIN_TRIG_CURR reads, and an outer (byte) on the analogOrderMap lookup for DIG_SENSORS_SELINDEX.

The literal casts are plainly redundant. 1 and -1 are already int. In the FUSE_SIZE switch, the cases for 4, 6 and 8 assign bare literals with no cast, so the field accepts constant ints that fit its range. That means 9 and 10 can be written the same way. Keeping two of six cases cast only suggests to a reader that those values are special when they are not.

The casts on GetValue results need more care, because removing one only compiles if GetValue's return type already matches the target. For COM_ROLE_INDEX the default is the int literal 0, so the int overload is probably chosen and already returns int. For AIN_TRIG_CURR_MIN and AIN_TRIG_CURR_MAX the default is the array element itself, so the overload follows that element's type. I still need to confirm those arrays hold double and that GetValue has a double overload returning double. Otherwise dropping the cast either fails to build or quietly changes which overload is picked. For DIG_SENSORS_SELINDEX, the outer (byte) can go only if analogOrderMap's element or value type is already byte, or converts implicitly to the field's type. I have to check its declaration before touching it. The inner (byte) on the GetValue result used as the index stays, since it does real narrowing.

I am deliberately leaving every other (byte) around GetValue calls alone: the MIN_VOLTAGE, MAX_VOLTAGE, EX_INPUT_n, B{n}_FUNC, AIN_CURR_SRC, DIG_TEMP_SRC and COM_SLAVE_ID reads. Those pass a byte default, or the int literal 11 for COM_SLAVE_ID, but probably get back an int from the profile API, so the cast is a genuine narrowing that the compiler requires. The rule is simple: remove a cast only where the source type already equals the target. A blanket sweep of all casts would break the build or mask truncation.

Nothing outside these assignments needs to change. The OWNER toggling order, the U2 block that sets OWNER to 1, zeroes FUSE_SIZE and resets OWNER to -1, the TaskEx.Delay pacing, and the progress updates all stay exactly as they are. Because every removed cast is an identity conversion or a constant that fits its target, the compiled assignments should be equivalent. The only risk is an overload or target type I have misjudged, and the compiler will flag most of those.

To pin this down I would load a profile that covers every touched section. It should include a switch panel, an output on each hardware family branch with FUSE_SIZE indices 4 and 5, a virtual output, the COM_MANAGEMENT section, a motor control, and a sensor with fractional AIN_TRIG_CURR values and a chosen digital sensor. The test would then assert that FUSE_SIZE comes out as 9 and 10, that COM_ROLE_INDEX and DEVICE_ID match the file, that the current thresholds keep their fractional parts, that DIG_SENSORS_SELINDEX maps through analogOrderMap as before, and that OWNER ends at -1 for the outputs.